In the roster screen, a character button's stat panel can appear before the character's items have finished loading. If a player drags a roster button and drops it while stats are still loading, the panel pops up early with incomplete numbers. Reassigning a character to a button that is still loading can also leave an old load running. Stats should only appear once loading is complete.

Right now SetupCharacter starts the DisplayStats coroutine, which only calls statDisplay.SetActive(true) at the end, once the items are in. The end-drag handler, though, turns statDisplay on unconditionally whenever Data is non-null. So a drag that ends mid-load shows the panel with labels such as defenceLabel not yet filled in. Separately, calling SetupCharacter again while a DisplayStats is in flight leaves the old coroutine running, and it could probably finish later and show or overwrite stats for the wrong character.

I'll track an in-progress load with a private bool that I set just before StartCoroutine(DisplayStats()) and clear right after DisplayStats activates the panel. End-drag then sets the panel's active state to the negation of that flag rather than to true. I'll also call StopAllCoroutines at the top of SetupCharacter so a stale load can't finish. Since that stops a load before it can clear the flag, the reset matters, but the fresh load sets it again, so the flag stays accurate. If the new character is null the flag may stay true, but end-drag checks Data first, so it doesn't matter. A test should drop a button mid-load and check that the panel stays hidden until loading finishes.